In SetTSS, the offset calculation uses a local named cTrk for what is really the byte offset where the data area starts. It also copies d.Cluster into a throwaway local. Both make the formula harder to read and to compare with the sibling implementation. Rename for clarity and keep the computed offset exactly the same.

SetTSS turns a cluster number into a byte offset. It adds up the boot sectors, the FAT sectors (SectorsPerFat times Fats) and the root directory sectors, then multiplies by BytesPerSector. That gives the start of the data region, which the code stores in cTrk. On top of that it adds (cluster − 2) × SectorsPerCluster × BytesPerSector and the current partition's Offset. The name cTrk suggests a track, but this value is a byte position. The extra cl local only repeats d.Cluster. The other disk backend's SetTSS is getting matching names (dataStart, clusterSector), so the two should read the same.

I'll rename cTrk to dataStart and read d.Cluster inline, leaving the arithmetic and operator order as they are. This is a pure readability change, so nothing else needs touching. There is no edge case that behaves differently: cluster 2 still maps to dataStart plus the partition offset. A test could fix expected offsets for clusters 2 and 3 on a known volume so the refactor stays byte-identical.